The base parameter browser view model is out of step with the code around it. Its constructor and properties call helpers and members on collaborators that may no longer exist under those names, so the module probably does not build. The static column ids have no values, so saved column layouts cannot be matched to columns, and the new pinned column has no id at all. Scientific-notation display also lacks a shared exponent format. I want the class to build against its current collaborators, to give every column a fixed id that stays the same across versions, and to keep its behaviour otherwise unchanged.

The class declares static readonly strings such as ColumnDefaultId, ColumnNameId and ColumnValueId without initializers. It has no static constructor, so nothing in the class gives them values. These ids name columns in saved layouts, so a null id means a layout cannot find its column. I will add a static constructor that sets each one to a fixed literal: "Default", "Expander", "Index", "Max", "Min", "Name", "OfflineValue", "Unit" and "Value". I will also add ColumnPinnedId set to "Pinned" for the pinned column. I will add a comment saying these strings must not change, because renaming one would break layouts users have already saved.

Next to ScientificNotationThreshold, which stays at 12, I will add a protected internal constant ScientificNotationFormatSuffix with the value "E+0". The exponent part of the format then lives in one place, and derived view models that switch a value to scientific notation can share it rather than each writing the format string themselves.

The constructor and the DriveParameterSource setter call several members whose names I need to check against the collaborators as they are now. The copy id comes from CreateUniqueCopyId().Ticks; I will take DateTime.Now.Ticks instead, and keep it as a decimal string. That gives the same ticks-based id without depending on that helper. Two view models created within the clock's resolution would get the same id, and the comment will say plainly that the id is only as unique as the creation time. The FormatWith extension calls become string.Format. The message text and the choice of error level stay as they are. The null guard around the logger in the constructor also stays. I will also switch userSetMenuViewModel.SetCopySource to SetCopyContext, RaisePropertyChanged to NotifyPropertyChanged, and the cast's .Source to .OriginalDataSource. Elsewhere in the module, OriginalSource already reads FilterableParameterSource.OriginalDataSource, so that last name is the one the wrapper exposes. I still need to check that SetCopyContext and NotifyPropertyChanged exist with matching signatures.

The constructor ends with a call to InitializeGroupsAndParametersHandlerFactory. The groups-and-parameters handler is already created just before it, through groupsAndParametersHandlerFactory.Create(this), so the constructor does not need that call to get its handler. I will remove it. The constructor then finishes once the handler is assigned. I will search the project for other callers or overrides of that method before deleting anything it relies on.

Some behaviour stays as it is. The user-set repository property still casts the unwrapped source directly, so a source that does not implement IUserSetRepositoryViewModel still throws InvalidCastException. The setter still wraps every assigned value in a new FilterableParameterSource and does not dispose the previous one. Other files move with this change. The offline view model now reads OriginalSource to reach OfflineDriveParameterSourceX80, since DriveParameterSource returns the wrapper and not the assigned instance. Its backup converter now comes from the Unity container.

Tests should check each column id against its exact literal, including "Pinned", and check that the suffix is "E+0". They should also check that ParCopyId parses as a long, and that SetCopyContext receives the same CopySrcList the view model holds. Setting DriveParameterSource should raise a change notification named "DriveParameterSource". The user-set repository property should return the underlying source, not the wrapper. A view model built with a groups-and-parameters factory should have its handler assigned once construction finishes.